The department record object loses track of its own state. If a field is changed and then set again to the same value, it stops being marked as changed, so the edit can be missed when saving. After a serialize/deserialize round trip, a field marked as null and a row status of 1 can come back different, because the declared serialization defaults do not match what a new object really starts with. Taking a snapshot of the original record gives a blank object instead of the current values. All three should reflect the record's real state.

Right now each property setter, when the object is not being initialised, overwrites its _Changed flag with mblnValueChanged_Flag. That flag describes only the current assignment, so a field that was really edited and is then assigned the same value again ends up with _Changed false. The row status has already left Unchanged by then, since the status check only fires when the status equals ObjectRowStatus.Unchanged, so the record can count as modified while no field says it changed. Anything that builds an update from the _Changed flags would probably skip that column.

The fix for the setters is to make the flag sticky: the new value is the old flag or'ed with mblnValueChanged_Flag. I prefer this to comparing against OriginalClass to decide whether the value has gone back to its starting point, because the setters work only with the current assignment today, and reverting to the original value is a rare case that an extra save would cover. It does mean nothing in the setter ever clears the flag; I still need to check whether other code resets the _Changed flags after a save, and the class doc should keep saying every flag starts false. Assignments made while mblnObjectInit_Flag is set still leave the flags alone.

The second problem is the DefaultValue attributes. The class doc already admits that a new instance starts with every flag false although the _isNull properties are marked DefaultValue(true), and that RtnRowStatus starts at 0 although it is marked DefaultValue(1). A serializer that leaves out values equal to the declared default will probably drop an _isNull of true and a status of 1, and on reading they come back as the runtime defaults, false and 0. So a null field turns into a non-null one and the row status shifts. Making the attributes say false and 0 lines them up with how the object really starts, which fixes the round trip without changing runtime behaviour. I could give the properties true and 1 as starting values instead, but that would change how every existing caller sees a fresh object, and the setters that test for Unchanged depend on that start. I will cut the sentence in the flags doc that talks about true _isNull flags, and the RtnRowStatus doc stays as it is.

Third, CreateMySelfCopy creates a new, empty DepartmentMaster when OriginalClass is null, so the snapshot has no field values at all and cannot be compared with anything. MemberwiseClone gives a copy with the current values, including the flags and row status at that moment. A shallow copy should be enough as long as the fields are strings and values; if any date field turns out to be a mutable reference type I will need to look again. At clone time OriginalClass is null, so the copy has no snapshot of its own, and the rule that an existing OriginalClass is left alone stays the same. The doc comment should now say that the copy carries the field values.

Edge cases: assigning "" or null outside initialisation still clears _isNull, as the comment on the DepartmentID setter says. A field edited during initialisation stays unflagged. Calling CreateMySelfCopy twice keeps the first snapshot.

Tests should check that setting a field to a new value and then to the same value leaves its _Changed true. They should check that a record with an _isNull set to true and RtnRowStatus set to 1 keeps both after a serializer round trip. Finally, CreateMySelfCopy should copy the current field values, and later edits to the object must not show up in OriginalClass.